The data grid form gets slower and leaks resources the longer it is used. Each time the filter editing control is set up in primary-key mode or column mode, another key-up handler is attached. After a few mode switches, one keystroke in the filter runs the same handler several times. Also, every cell interaction that shows the square cursor builds a new cursor from the bitmap and never frees the icon handles. The form should react exactly once per key release, however often it is reconfigured, and it should stop using up handles during long sessions.

When the filter cell starts editing in primary-key mode, the current code does `pr_dgv_filter.EditingControl.KeyUp += new KeyEventHandler(pr_v_cls_dgv_daten_key_up_primary_key_mode)`, and it does the same with `pr_v_cls_dgv_daten_key_up_spalten_mode` in column mode. The DataGridView probably reuses the same editing control for that cell. If so, handlers keep adding up every time the routine runs, and a single KeyUp fires the mode handler repeatedly. The cleanest fix for the current layout is an unsubscribe-then-subscribe pair in the same `else` branch. Removing a handler that is not attached does nothing, so the first run works, and every later run ends with exactly one subscription. A per-instance "already hooked" flag would not notice if the editing control changed. The EditingControlShowing/CellEndEdit split would be a bigger restructuring than this calls for. The removal only detaches the handler of the mode being set up. Whether the other mode's handler can still be attached to the same control after a switch needs a look.

For the cursor, the cell handler runs `Cursor.Current = new Cursor(Properties.Resources.rechteck.GetHicon())` each time. That creates an HICON that is never destroyed and a Cursor that is never disposed. I'll build the cursor once, lazily, and keep it in a static field so all form instances share it. The handle is then held for the life of the process, which is fine for a single small cursor. Lazy creation on first use keeps resource loading out of the constructor. Thread safety doesn't matter here because this runs on the UI thread.

To test it, switch modes several times, then release a key in the filter cell and check that the handler body runs once. Then trigger the empty-cell cursor path many times in a row and check that the process handle or GDI count stays flat instead of rising with each interaction.